The car controller has needless noise that shows up as compiler warnings and makes the code harder to read. The collision handler stores the spawned sparks effect in a local variable that nothing ever reads. The pause-menu touch checks cast the touch position to Vector3 by hand, although that conversion already happens on its own. Related scripts have the same kind of clutter. I want this tidied so that warnings stay meaningful and the code reads plainly, with gameplay, damage, sparks and pause-menu behaviour exactly as they are now.

In the collision path, once hitPoints drops by the rear-weighted amount, the handler instantiates the sparks prefab at the contact point with the car's rotation and assigns the result to sparksVFX. The code never reads that variable again, so the compiler warns about an unused local, and the GameObject cast on the result serves no purpose. The simplest correct form calls Instantiate and ignores its return value. The prefab, position and rotation stay the same, so the sparks appear as before.

The touch handling calls HitTest on buttonPause, pausePlayButton, pauseExitButton and pauseRestartButton with an explicit Vector3 cast of touch.position. touch.position is a Vector2, and Unity converts a Vector2 to a Vector3 implicitly with z set to 0, which is what the explicit cast already does. Dropping the cast therefore changes nothing at runtime. The same HitTest overload still gets the same value, and the phase checks, the isPaused guards, the Time.timeScale resets and the level loads stay untouched. I keep the conversion implicit and do not switch to another overload or build a Vector3 by hand, because either would add more noise than it removes. I leave alone the comment about resetting timeScale before loading, since it still holds.

This cleanup matches the pass going through the other scripts: temporaries in spawnCO2, redundant float casts in miniMapCameraControl and changeCarScript, and manual index loops in TrailerControl. This file needs nothing further. There is no new logic to test, so the check is that the project compiles without the unused-variable warning, that sparks still spawn on a rear impact, and that each pause-menu button still responds to a touch that begins on it.